The rule for when a translation goes through English as a pivot is written out twice: once in the translation service's batch path and once in the management dialog's test translation. If the two copies drift apart, the dialog's test can pivot differently from real translations. Keep one shared definition of the rule.

Right now TranslationManagementDialog computes `pivot` inline, and the service's batch method computes `needsPivot` the same way. Pivoting happens only when `UseEnglishPivotTranslation` is on, neither the source nor the target language is "en", and the source and target differ. All comparisons ignore case. The two copies are identical today, but nothing keeps them in step. A later tweak to one, such as handling a regional English code, would make the dialog's test behave differently from actual translation.

I'll move the condition into a public static method on TranslationService that takes PluginSettings, and call it from both places. I prefer a static helper to an instance member because the dialog builds an ArgosLocalTranslationProvider rather than a service. It only has `_settings` to hand. The logic stays exactly the same. A test should cover the rule: pivot off, source "en", target "EN" in mixed case, source equal to target, and the case where it returns true.